The form engine no longer compiles after types it uses were renamed or moved. In this document-element code, the check that turns off user-entry protection for a document in its default state refers to an enum type by a name that is no longer right. The unqualified references to the table cell type do not resolve to the intended cell class in the Controls area. Protection handling, cell sizing and the absolute-location walks through tables should compile again and behave exactly as before, so designers and forms keep working.

Right now the IsProtectingUserEntry setter compares the owning form document's DocumentState with default(DocumentState). Here DocumentState is used as both the property name and the enum type name. After the rename, the enum type is DocumentStateType, so default(DocumentState) no longer names a type and the file does not build. The intent of the check does not change: in design mode, a document whose state is the enum's default value never keeps protection on. The right fix is to compare against default(DocumentStateType). The default of an enum is its zero value whatever the type is called, so behaviour stays the same as long as the zero member is still the "default" state. That is worth a quick look at the enum.

The other problem is the cell type. This file lives in ZalraRia.eForm.Base.Document and refers to TableInnerType.Cell bare in several places: the Size getter when the parent is a Cell, the two upward walks that jump from a cell to its grandparent table, and the two absolute-location helpers that skip the table or hand OffsetPosition to the cell. The bare name probably resolves to something else now, or has become ambiguous, because another TableInnerType is visible from this namespace. I qualify it as Controls.TableInnerType.Cell so it binds to the control-side cell class.

I could add a using alias, or rename the competing type. A using alias would hide the ambiguity in one file while other files keep repeating it. Renaming the other type touches more than this fix needs. The sibling designer and selection files take the same Controls. prefix, so spelling it out keeps every file consistent and easy to search.

The same effort touches other renamed members elsewhere. DesignType.Form becomes DesignType.Foreground, ControlSeletedMode.NonSelected becomes None, and a few unused usings go. In this file the only rename is DocumentStateType. I still need to check the rest of the project for any remaining bare TableInnerType references. Anything that does `is`/`as` checks against the cell type matters most. A check that quietly binds to the wrong type would compile and then always fail at runtime, and the table walks would stop skipping cells.

Tests should pin down a few things. First, a design-mode document in its default state reports IsProtectingUserEntry as false even after it is set to true, while a non-default state keeps the value that was set. Second, a control placed inside a table cell takes the cell's Size when the Size getter checks for a Cell parent. Third, the absolute-location computation for a control in a cell still passes the accumulated offset to the cell, and still walks up to the table rather than stopping at the cell. Those paths depend on the type check matching the real cell class.